The VWAP on a symbol's L1 quote does not follow the day's trades as they stream in. It should be the volume-weighted average price of the trades seen today, and each new trade should move it. A quote whose timestamp is from a previous day should start fresh, not blend with yesterday's VWAP or volume. Traders read this figure live, so a stale or mixed value misleads them.

As far as I can tell, a streamed trade adds a tick to the symbol's SymbolData and raises DataChangedSync, but VWAP is probably either left untouched or folded in against the stored Volume without checking whether that volume belongs to today. When a quote from yesterday is still in memory, carrying its VWAP and Volume forward gives a blended number. The fix belongs in the feed's trade handling, which other files cover. There, each trade should update a running sum of price times volume and a running sum of volume. If the quote's TimeStamp falls on an earlier day, both sums reset before the trade counts. I prefer this to recomputing from the tick history each time, because the running sums cost nothing per trade. I also want VWAP to be correct at the moment DataChangedSync fires, not one event later.

The test seeds UMBRL with Open 50, Volume 1000, VWAP 99 and a timestamp from yesterday, then subscribes at L1. On every change event it records VWAP and NumTicks. Once it has recorded at least three change events with the tick count beyond the starting count, it checks each such recorded VWAP against the weighted average of the new ticks up to that point. That pins down both the reset, since neither 99 nor the old 1000 shares may leak in, and that every single trade moves the value.